The device-notification and binary-formatting code in this file is cluttered with casts and conversions that do nothing: a cast on a literal, a conversion wrapped around an expression that is already an integer, and a throwaway local. The same cleanup is happening across the project. I want these simplified without changing any behaviour, so the code reads plainly.

The binary-string routine sets its mask with `(uint)0x80`. The constant 0x80 already converts implicitly to `uint`, so the cast is noise. In the message handler, `m.WParam` is copied into a local `intPtr` that is used only once, in the `switch`. Switching on `m.WParam.ToInt32()` directly says the same thing. The comment noting that WParam holds the event type still reads correctly above the `switch`. The `dbch_name` length is computed with `System.Convert.ToInt32(devBroadcastHeader.dbch_size - 31) / 2`. The compiler will tell me whether `dbch_size - 31` is already an `int`. If it is, the conversion is an identity and dropping it leaves the integer division, and therefore `stringSize` and the `stringSize + 1` char allocation, unchanged.

I am not touching any arithmetic, masks, bounds or case labels. This pass only removes redundancy, matching the redundant casts being dropped in the other files. No new test logic is needed. A check should confirm that the binary strings produced and the device arrival and removal handling, including the extracted device name, are identical before and after.